Once an extrapolation is started on the costume extrapolator, it never finishes: the costume does not become ready after its research time has passed. The extrapolation should complete on its own when its agenda timer runs out, and the desk test should show the full cycle.

Today the agenda keeps its markers in a static list, and a running timer gets a marker. But nothing seems to act when a marker's timer is over, so a finishExtrapolation marker just sits there and the costume stays in the extrapolating state. I'll give the agenda an Update that does nothing before GameScene.initEnd. Otherwise it collects the markers whose timer IsOVER, removes them, and for finishExtrapolation calls SetCostumeReady on the extrapolator. It then asks the programs, through ProgramsBridge.createProgramTimeMarkersA, to lay down markers for their running timers again. I gather the finished ones with FindAll first, because removing from the list while walking it directly would throw.

The existing desk test already types extrap commands, so I'll extend it. It puts the extrapolator in readyForExtrapolation, types "extrap.exe" and checks for extrapolating. Then it shortens timeUnitDuration to 0.5 so the two time units take about one second, advances 1.5 seconds of frames, and asserts extrapolated. That checks both that the marker fires and that SetCostumeReady gives the right status.